Walls imported from an XML archive into FrmArch display a wrong or empty transmittance U in the grid. The resistance and thickness are totalled, but U apparently is not. Whenever a wall's totals are recalculated, its U should come out as 1/RT, so that imported walls show the correct transmittance.

Today CalcTot sums the layer thicknesses into mSpess. It also builds mRes as mRsi plus the sum of RStrato over the layers plus mRse. mU is set only in CalcU, which calls CalcTot and then computes 1/mRes. Any path that calls only CalcTot therefore leaves mU stale or zero. That is probably what happens to walls coming from the XML import. I prefer to move the U calculation into CalcTot, keeping the mRes > 0 guard that yields 0. The other option is to hunt down every caller of CalcTot and switch it to CalcU, but that is fragile. CalcU stays as a thin wrapper for existing callers. The two doc comments merge into one on CalcTot, keeping the 1/0,77 example.

A test should import an XML file with two layers: 20 mm of plaster at 0.7 and 300 mm of brick at 0.5. It should then check that the FrmArch grid shows 1/(0.77 + 0.02/0.7). That exercise will need a shared helper that answers the file dialog.